The payment detail form still calls the automatic-entries panel through an older load and clear interface and imports a namespace it no longer needs. It should use the shared loading and clearing calls the other document forms now use, so the forms stay consistent and it keeps building as the panel interface changes.

When tab 1 is clicked, frm_dcPagoDetalle creates that tab and marks it loaded. It then fills Pnl_Automatico with CargarLineas, passing the company, the index, the object type, the amount mask, the object type again, False and 0. BorrarPrincipal empties the panel with LimpiarDatos before calling the base class. Other forms are moving their tab data sources to one Cargar call with the same argument order, for example GetRecordSource, GetDataLookup and GetLcz. So this form should call Pnl_Automatico.Cargar with its argument list unchanged, and clear the panel with Borrar.

I'm not adding a shim that keeps the old names, because the point is one surface for every form. The DrataLor.Constantes import probably has no users left in this file. I need to build the file to confirm that before I drop it. A test should open an existing payment, click the automatic tab, and check that the lines load as before. Clearing the form should also empty the panel.